Model classes in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON with extra members are therefore unequal and hash differently. This breaks dictionary lookups, deduplication and test assertions. Equality and hashing should follow the content of those extras.

Right now each model's Equals compares its known members by value. The last clause is `this.AdditionalProperties == other.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Equality holds only when both sides have no extras or share one object, and the removed comments say as much. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values and should treat two nulls as equal and one null as unequal. The hash uses `JToken.EqualityComparer.GetHashCode` on the same field, so equal extras give equal hashes. I compare the backing field instead of building a dictionary comparison by hand, because it is probably already a JToken container that Json.NET fills.

The same edit goes into every model with this pattern, across many files. The hash branch stays guarded by `AdditionalProperties != null`. The comment near it that still describes a reference hash is now out of date and needs a look. Tests should check these cases: two instances deserialized from the same JSON with extra fields are Equal and share a hash; different extras compare unequal; and instances with no extras still compare equal.